The instance view entity keeps the organization id in a property named OrId, while the XML element and the service contract both call it OrgId. The mismatch needs an explanatory comment in the XML translator and invites mistakes. The entity should use OrgId consistently across layers.

Right now the XML translator reads Properties/OrgId and stores it in oInstanceViewBE.OrId, with a comment explaining that OrgId lands in OrId. The service-side translator then maps fromInstance.OrId back onto OrgId. So the value round-trips correctly. The problem is only the entity's odd property name, which forces readers to mentally translate it at each boundary. I could keep OrId and add more comments, but renaming the entity property to OrgId removes the need for them. It also matches both the XML element and the contract field.

The rename touches the business entity's property and both translators. I also drop the now-pointless comment. Any other reference to OrId in the project probably breaks the build, so I'll search for remaining uses. A test should parse a sample XML node and assert that OrgId on the resulting entity equals the Properties/OrgId text, then check that the service translator carries it through unchanged.